Several local variables in the main form's code have names that say nothing or mislead. There is a single-letter `n` for the last index number read back from the log file, a `d` for the background worker's result string, a generic `t` for the duplicate-spot label text, and `chString` for the current band. There is also `widthScalePercent`, which holds a plain pixel width and not a percentage. Readers have to trace each one to learn what it means. I want these locals renamed to describe what they hold, with no change in behaviour, so the file-change detection, band switching and column-width saving are easier to follow and maintain.

The form code works today, but a few locals make it harder to read than it should be. In the file-watch worker, `n` holds the result of `MainWorker.DetermineLastIndexNumberEntered`. It is compared with `data.fldPrimaryKey` to decide between "None" and "Open" and probably other reload results. The comment above it even has to say "any other value of n", so the name leaks into the prose. The completed handler then reads `e.Result` into `d` and branches on "None" and "Open". In the two band-cycling methods, `chString` is just `Variables.currentBand` fed to a switch. The duplicate-spot code builds the label text in `t`.

The worst case is the column-width saving. `widthScalePercent` is assigned the form's `Width`, which is a pixel count, and then divided by the screen's working-area width to give `columnScale`. The name suggests a percentage and could lead someone to "fix" the maths wrongly. I'll call it `formWidth`, which matches what it holds and what the comment's worked example (width 640) describes.

The other new names follow what each value means. `n` becomes `lastIndexNumber`, mirroring the method that produces it. `d` becomes `reloadAction`, since the string picks what reload work to do. Both band switches use `band`. The spot text is `spotText`. I am only renaming, not restructuring. I could turn the "None"/"Open" strings into an enum or fold the two band switches together, but that widens the change and mixes behaviour risk into what should be a pure readability pass. The comment mentioning `n` has to be updated with the variable, or it will point at a name that no longer exists. Types stay the same: `formWidth` keeps `float`, so the division into `columnScale` is unchanged.

All of these are method-local, so nothing outside the file can depend on them. I still need to check that none of the new names clash with another local in the same scope, because C# would reject such a shadowing conflict in nested scopes. No new test logic is needed. Existing behaviour should be pinned down: the same "None"/"Open" results for equal or lower index numbers, the same band transitions, the same label text, and the same saved column widths. A successful build plus those checks confirms the rename is behaviour-neutral.